In retail, when a second surplus or a second shrinkage (rastur, kalo, lom) is entered in the same open window, its saved amount and, for a shrinkage, the "Ukupna vrednost" in the status bar include the lines of the documents entered before it. Each document should store and show only the value of its own lines, or the books come out wrong.

The surplus and shrinkage forms hand their lines to the shared document code through TabelaStavkiViska and TabelaStavkiRKL. Both return TabelaStavki as it is. That table holds the lines of every such document loaded or entered in the window, not just the current one. The totals are probably summed from these properties, so the first document comes out right and each later one adds the earlier lines on top. I could filter TabelaStavki by the current header's id inside the summing code. But PovezivanjeStavki is already bound to the current document's lines, so the simpler way is to have both properties return ((DataView)PovezivanjeStavki.List).ToTable(). Everything that reads them then sees only the current document, and the shared code does not change. I still need to check whether anything writes through those properties, because ToTable gives a copy.

The test should open each form, a VisakMaloprodaja and then a RasturKaloLomMaloprodaja, and in each one create and save two documents with the same lines: goods 4 with quantity 1 and goods 5 with quantity 4. Each saved header's Iznos must be the same both times: 300 for a surplus, which is without VAT, and 340 for a shrinkage, which is with VAT. The shrinkage's status bar must read "Ukupna vrednost: 340.00" both times, and no dialogs should appear.